When the ISO settings file holds contradictory flags, such as both coordinate systems off or both norths on, loading should fix them to one valid choice of each and write the fixed values back to disk. That way the tool never runs on an impossible combination, and the file on disk stops carrying it.

A hand-edited or stale IsoSettings.json can say that neither the internal nor the shared coordinate system is chosen, or that ProjectNorth and TrueNorth are both true. The ISO export needs exactly one of each. How SettingsManager.Reload handles these pairs today still needs a look. It may take them as they are, or it may fix them in memory without saving, so the bad file survives. What I want is simple: on load, each pair is brought back to exactly one true flag, and the repaired values are saved. The defaults I pick are InternalCoordinateSystem when neither system is set, and ProjectNorth when both norths are set.

The test I'm adding sits in this class next to the existing corrupt-JSON backup test. It writes the broken file into TestData.Configs and then calls Reload. It checks all four flags on SettingsManager.Iso. It then parses the file again with JObject to prove the save really happened, checking InternalCoordinateSystem is true and TrueNorth is false. No other code file needs changing, so the repair logic itself probably already exists or will need confirming against this test.